Restoring a saved chart object fails when a stored time value is too large for a 32-bit integer. The parse throws instead of returning the object. Stored times should load whatever range they have, because points already hold times as long values.

Right now the deserializer splits the string and reads both point times with int.Parse, then widens the result to long before passing it to chart.CreatePoint. Any stored time outside the int range makes the parse throw, so the object never loads. The existing comment even says so. AcPoint keeps its time as long, which makes the int step a needless limit. The fix is to parse the times straight as long for the start and last points. I don't want to catch the overflow, or clamp the value, because either one would quietly change the data. The price parsing with CultureInfo.InvariantCulture stays as it is. Panel and axis indexes stay int, since they are small indexes.

The text-loading path elsewhere uses the same int.Parse pattern on values[5] for its point, so I'm changing it too. Other CreateFromString-style readers probably deserve a look for the same pattern. A test should round-trip an object whose time is larger than int.MaxValue and check that the time comes back exactly. It should also check that ordinary small times still parse, and that prices still read correctly under a non-invariant current culture.